Several screen actions do nothing, because the command dispatcher has no handling for their action codes. Among them are sending an invitation to go to war, which the "# invites you to war. Go?" prompt now refers to, and a few related requests. They should reach the game server.

The dispatcher in this screen code switches on numeric action ids. For each id it calls a GameService sender, such as SendStringOpMinus93 for 140094 and SendEmptyOpMinus62 for 140044. The ids 140091, 140092, 140093, 14008, 140043, 140095 and 140096 have no cases, so when a menu raises them nothing is sent. I'm adding cases that route them to the matching senders. The three 140091–140093 variants all use SendStringAndByteOpMinus94 with the string payload and a byte of 3, 2 or 0. I'm probably better off with one parameterized sender than three near-copies. 14008 and 140043 send empty messages (ops -92 and -91). 140095 and 140096 send a string on -70 and -87.

These senders need to exist on GameService; I still need to confirm that. The string cases cast p with (string) p, so callers must pass a string or the cast throws. A test should check that each id calls the right sender with the right byte and payload.